Setting the health bar texture in PlayerHealth uses a clumsy, redundant lookup: a non-generic GetComponent with typeof, an "as" cast, and then .guiTexture again. It is hard to read and inconsistent with the cleanup going on across the scripts. Setting the texture should read simply, with behaviour unchanged.

In Start, in Update when health is at or below zero, and in the method that indexes healthBarList by parsing intToStrHealth, the texture is set the same way. The code fetches the GUITexture from healthBar.gameObject through GetComponent(typeof(GUITexture)), casts it with "as", and then reads .guiTexture on the result. That last read just returns the GUITexture it already has, so the lookup and cast do nothing useful. healthBar can use its own guiTexture accessor directly, which is the same shortening I'm applying in ShowSelectedGun.

The result is unchanged. If no GUITexture is attached, the "as" form gives null and throws on .guiTexture, and the direct accessor also gives null and throws. So no new guard is needed. The healthBarList indices (10, 0 and the parsed value) stay the same. A quick play-mode check should confirm that the bar shows the full texture at start, the empty texture at zero health, and the right step after damage.